Refreshing the CPG list from its toolbar button duplicates every guideline. After one refresh the list shows each entry twice instead of reloading it. A refresh should leave exactly the current set of guidelines, sorted by name, in the same list the page is bound to.

The load in CPGsViewModel sorts the fetched rows by name in the current culture and then appends each one to FeedItems. Nothing empties the collection first, so every reload stacks a second copy after the first. The existing test even relies on this: after executing the toolbar command it pumps until the feed reaches six items. My plan is to clear FeedItems just before re-adding the sorted items. I won't assign a fresh collection, because the ListView is bound to this one, and the test holds a reference to it as well.

The test should stop waiting for six items. Instead it should pump until viewModel.IsNotBusy, so it knows the refresh has finished. It should then assert that FeedItems is still the same instance it captured earlier. Finally it should check that the names are exactly Asthma, Burns, Cardiac Arrest again, with no duplicates. The row-tap steps that follow should still work against the three-item list.